When this factory generates massing with the target set by floor-area ratio, it throws, because it only reads the absolute GFA target. It should honour the target mode, taking the GFA or the FAR against the site area, as the peripheral factory already does. Separately, buildings in a row can come out longer than the configured maximum length, which they must not.

Today the massing call passes _config.TargetGFA!.Value. In FAR mode TargetGFA is probably null, so a valid configuration fails with an exception. I want the requested floor area resolved from _config.TargetMode, TargetGFA, TargetFAR and site.IArea(), the same way the peripheral factory resolves it, so both factories agree. I should use the shared calculation instead of writing a second local branch here, and first check that the method can be reached from this class. I use the whole site area, not the setback area, because FAR is defined against the site.

The clamp on hitFromUpLength and hitFromDownLength is meant to cap both sides at maxHitLength when both exceed it. It currently divides each length by two before comparing. That means lengths between maxHitLength and twice that value are never clamped, and buildings grow past the maximum. Comparing the full lengths fixes it, and a case with one long side and one short side still stays as found. A test should check that every row building is at most 40 across the axis when that is the configured maximum. I should also add a FAR-mode case for this factory that does not throw.